TorviRix, the sound helper, always stays up for a fixed 6.5 seconds after starting a sound. Longer effects get cut off, and short ones leave the helper running for no reason. It should stay up exactly as long as the WAV file it was given actually plays.

Right now TorviRix calls player.Play(), which returns at once and plays on another thread. Then it sleeps a hard-coded 6500 ms so the process doesn't exit and cut the sound off. The comment already admits that anything longer gets truncated. The fix is to work out the sound's length from the file itself. A plain PCM WAV has a 44-byte header, and the byte rate is the Int32 at offset 28. So the duration is (file length − 44) × 1000 / byte rate, computed in long so large files don't overflow before the cast. File.ReadAllBytes on args[0] is the simplest way to get both numbers. This assumes a canonical 44-byte header with no extra chunks. Files with extra chunks would only be slightly off, which is probably acceptable.

The tests need to follow. The TorviRix test should write a 7-second silent WAV and check that the process runs at least 7000 ms, so WriteSilentWav needs a seconds parameter. The game-side sound test relied on the 6.5-second figure. It should generate its own 6-second effect file and look for that instead of EGDeath.wav.